The client's socket error handling compares error codes against raw Winsock numbers such as 10060 and 10061. This is hard to read, and it ties the meaning of each branch to platform-specific integers. The checks should be expressed by the meaning of the error instead, so that connection-refused and timed-out cases are recognised clearly and reliably.

In several catch blocks the code casts SocketException.SocketErrorCode to int and compares it to 10061 in order to throw ConectionError. In one switch it maps 10060 to ConectionTimeOutError and 10061 to ConectionError on a CheckResponse, and anything else falls to the default branch. The numbers are Winsock values, so a reader has to know that 10061 means connection refused. Casting also throws away the enum type the exception already gives. I'll compare directly against SocketError.ConnectionRefused and SocketError.TimedOut, and I'll switch on the enum itself.

The enum members carry those same numeric values, so behaviour on the current platform doesn't change. The switch's other cases and its default stay as they are. Any other error code keeps falling through exactly as before: silently in the catch blocks, to the default in the switch. SocketError is probably already in scope through System.Net.Sockets, since SocketException is used there, but that still needs a check. A test should confirm that a refused connection still surfaces as ConectionError and a timeout as ConectionTimeOutError.